When graph 44 documents are filled in from the foreign-trade participants directory, codes 08034 and 08035 get exactly the same document: the participant's single certificate. The participant card now holds two separate SEZ documents, (1) and (2), on its "УЭО" tab. Code 08034 should bring in document (1) and 08035 should bring in document (2), so the declaration lists the correct paperwork for each code.

Right now AddDocsFromParticipantsVED checks only whether documentCode is "11002". If it is, the contract fields (ContractName, ContractNumber, ContractDate) are used. Any other code falls through to CertificateName, CertificateNumber and CertificateDate, so 08034 and 08035 end up with the same values. The record now carries DocName34/DocNumber34/DocDate34 and DocName35/DocNumber35/DocDate35, one set per SEZ document, so the method has to choose between them.

I'm adding a second flag for "08035" alongside the existing contract flag and nesting the conditional: contract first, then 08035 picks the 35 fields, and everything else picks the 34 fields. That means 08034, and any unexpected code, maps to document (1), the same way it used to fall back to the certificate. A lookup table would be overkill for three cases. The null guards and the empty-list behaviour stay as they are, and I'm updating the summary comment too. I still need to check whether any other callers read the Certificate* fields. A test should confirm that 08034 and 08035 produce different name, number and date values from the matching fields, and that 11002 still uses the contract.